The start-up tests only check that a scene launched without Core gets routed through Core and back. Nothing checks the normal path, where the game opens on the splash. It should be covered that the splash actually plays its sound and that the game then reaches the menu, with the menu music playing, the black page hidden and no exceptions logged.

Today GameScenes.Splash builds the splash object and returns nothing. Its animator controller hangs the PlayAudio and OnEnd events on a "Splash" state, and the method then calls anim.Play("Splash") by hand. From a test I cannot get at the SplashScene instance, so I cannot check its MyAudioSource. The explicit Play call also means the scene leans on that call rather than starting the way a real animator does from its entry state. I'll have Splash return the SplashScene and key the events on "Entry", so playback starts by itself and the manual Play goes away. Register then wraps it in a lambda, because the registration takes a void-style factory.

In the test I reset PlayFabServer, seed the title data with DiscountPrice, and set the catch scene to Menu. The Core start-up probably reads those on the way to the menu. I re-register "Splash" with a lambda that captures the instance. The test should pin three things. The audio source is playing within 1 unit of RunUntil. The active scene later becomes "Menu" with MainMusic.Instance playing and the black page inactive, within 10. And no log line starts with "Exception".